The table-style reading and writing code in the Word component refers to its core types by opaque names: c_O1A for the kind of conditional override (firstRow, lastRow, band1Horz, neCell and so on), c_Y0A for a conditional table style, and c_OZA, c_NZA and c_LZA for the table-, row- and cell-level formats. The names say nothing, which makes this code hard to read, review and change safely. I want these types to have descriptive names wherever they are used across the project, with behaviour left exactly as it is.

Right now the reader in c_EXA handles a tblStylePr element in three steps. It takes the w:type attribute and passes it to GetConditionalFormattingType, which switches on the string and returns a c_O1A value. It then calls c_ZCY on the style cast to c_A1A to get back a c_Y0A, and reads into it. ReadTableProperties, ReadRowProperties, ReadCellProperties and the two ReadShading overloads take c_OZA, c_NZA or c_LZA. The writer side mirrors this: c_OBZ and GetType map the enum back to tokens, c_NBZ and WriteStyle emit tblStylePr, and c_JBZ, c_KBZ, c_MBZ and c_QBZ write the formats. None of these type names tells a reader that the enum is the kind of table-style override or that the three format classes belong to the table, row and cell levels.

There is no bug to fix, only readability. I plan to rename c_O1A to TableStyleOverrideType, c_Y0A to ConditionalTableStyle, c_OZA to TableStyleTableFormat, c_NZA to TableStyleRowFormat and c_LZA to TableStyleCellFormat. Those names follow what the code does with each type. I am keeping the enum member names A through M. Renaming them would spread into far more code, and the string-to-member mapping is where the meaning lives anyway. The summary comments that mention c_O1A by name get updated along with the code so they stay accurate.

I could add aliases or wrapper types and leave the old names in place, but that would leave two names for one concept. A plain rename across every partial of c_EXA and every writer is cleaner. Since the types are probably internal, nothing outside the assembly should depend on the old names, though that still needs a check. Members such as c_ZCY, c_EVY, c_AWX and c_BWX keep their names in this pass.

The main risk is mistyping a member while rewriting the switches. The mapping has a trap: neCell goes to J, nwCell to K, seCell to M and swCell to L. One copy carries a comment warning to keep these pairs as written. Unknown or null type names fall back to A on read, the same value as firstRow. On write, any unlisted value produces an empty string, which ends up as an empty type attribute. All of that has to survive unchanged, in both reader copies (GetConditionalFormattingType and GetConditionalStyleType) and in both writer copies.

Other places change too. These include the foreach over tableStyle.c_EVY, which is typed as KeyValuePair of the enum and the conditional style, the declarations of the types themselves, and any other files that reference them. I will search the whole project for each old identifier so that none remain, and let the compiler catch any I miss.

For tests, I want a round trip over every type token, firstRow through swCell, that confirms each one reads to the expected member and writes back to the same string. The test should pay particular attention to the neCell, nwCell, seCell and swCell pairs. It should also check that an unknown or missing type name reads as A, and that shading, row, cell and table properties inside tblStylePr are still read and written the same way.